The Layers menu lets me classify a surface into zones, send a surface image to a display, and upload boundaries, but I can't get selected layers out to Google Earth or a spreadsheet from here. Please add ways to export the selected layers to KML or KMZ (KMZ carrying the surface images) and to export the selected surface's cells as a CSV grid, each with a save dialog, opening the result when done and reporting failures. Also, the aerial-image export to a display should offer only the GS2 2600, GS2 2630 and GS3 2630 displays, with GS3 2630 preselected.

Right now the layers menu is built from `item(...)` entries, each pairing a label, an action and an enabled predicate. It has classify-into-zones and export-image-to-display, both gated on `selectedSurface()`, and upload-boundaries, gated on a selected boundary layer. There is no route to KML or CSV from this menu. `LayerVariables` probably already has the logic to write these formats somewhere else in the application. If so, the job here is to wire it in. I should check that it exists rather than assume it.

I'll add two entries next to the image export. The KML one is enabled when `ProjVars` is non-null and `LayerVariables.CanExportToKml` accepts the list of selected layers from `ProjVars.AllLayers`. That way the rule for which layer mixes can go to KML lives with the exporter and not in UI code. The CSV one only needs `selectedSurface() != null`, because it exports a single surface's cells.

Both handlers follow the same pattern. I get the owner window, build a `SaveFileDialog` with `FileHelpers.MakeValidFileName` applied to a display name so odd characters in layer names don't break the default name, and set `AddExtension` and `OverwritePrompt`. If the dialog returns anything other than true I return. Otherwise I export inside a try, call `DialogBoxHelper.OpenExportedFileOrFolder` on success, and in the catch call `Telemetry.TrackException` and show a message box with the exception text. For KML the filter lists KMZ first, so that is the default. Whether the output is zipped depends on a case-insensitive comparison of the chosen extension with ".kmz". The document name is the file name without its extension. For CSV I call `ExportToCsvGrid` with a one-element list holding the surface, `CsvExportMode.Grid`, and a comma separator.

One edge case: the KML handler uses `layers[0].DisplayName` for the default file name, so it relies on the enabled predicate making sure at least one layer is selected. `CanExportToKml` should probably return false for an empty list, and I need to confirm that. The handler also reads `ProjVars` without a null check and depends on the predicate for that too. The menu state could change between enabling and clicking, but since the predicate is re-evaluated per menu open that seems acceptable. The CSV handler likewise assumes `selectedSurface()` is still non-null when it runs.

The display export currently constructs `WindowExportAerialImage` with only `Owner` set, so the user gets whatever system list the window defaults to. For this image export I'll set `SystemTypes` to GS2_2600, GS2_2630 and GS3_2630 and default `SystemType` to GS3_2630. I'm doing this through the existing properties, not by changing the window's own defaults, because other callers may rely on those defaults.

Elsewhere, the DXF marker and line conversion helpers now take source and target `ProjectionInfo` and reproject every point. Every caller of `ToDXFMarkers` and `ToDXFLines` therefore has to pass projections, and I need to find and update them all. For tests, I want `CanExportToKml` pinned for an empty selection and for unsupported layer mixes. I also want to check that a ".KMZ" name in upper case produces a zipped file, that a CSV grid of a small surface has the expected rows and comma separators, and that the DXF helpers actually move coordinates when the two projections differ and leave them as they are when the projections match.